Section carries an EntityGuid that is stored but never read anywhere, and it has two near-identical constructors whose only difference is that guid. The class should get rid of the dead state and keep one constructor. Existing callers, with or without the guid argument, must still compile, so the cleanup has no ripple effects.

Today Section has a seven-argument constructor that chains into an eight-argument one, passing null for entityGuid. The longer one assigns the value to an EntityGuid property with a private setter. I've found nothing that reads that property, so the two constructors and the property are dead weight. This matches the cleanup elsewhere: WaveBase drops its WaveType field and PipelineDescription drops nodePositions and the seabed properties, while both keep their constructor signatures. The obvious alternative would be to delete the guid parameter outright. That would break every call site that passes one, and I'd rather not touch callers in this pass. So I'll fold the two constructors into one with entityGuid defaulting to null. The value gets ignored, and a param doc comment says nothing reads it.

Source compatibility holds for both call forms. Binary compatibility does not: anything compiled against the old seven-parameter overload needs a rebuild. I still need to check that nothing uses reflection or serialization on EntityGuid. A test should build a Section both with and without the guid and confirm the remaining properties are populated the same way.